The managed Loop2D wrapper has no way to ask which kind of 2D loop it is. Callers have to work around that gap, while sibling wrappers are gaining type and geometry queries. Loop2D should expose its 2D loop type as a read-only property named Type2D.

Today Loop2D only offers the interface accessor for its owning planar profile, InqIPlanarProfile, in that region. Nothing lets a caller read the loop's own classification, even though the native layer probably has a matching inquiry. Related wrappers are getting the same treatment: Curve2D gets a Type2D, TrimmedCurve and TrimmedSurface get Type, and the sheet-metal features get typed getters. So the natural move is to follow the established wrapper pattern rather than invent something new.

I'll add a virtual, Description-annotated Type2D getter. It calls Module1.CAPI_InqLoop2DType2D on getPartner() with an out Loop2DType. On anything other than CAPI_SUCCESS it routes the result through Module1.aeq with "Error in Loop2D.get_Type2D". It keeps the object alive with GC.KeepAlive until after the native call. The Loop2DType enum and the CAPI entry point must exist in the interop layer, which I still need to check. A test should confirm that a known loop reports the expected enum value and that a failing native result goes through aeq.